When a player or an "emenem"-tagged object hits the bomb, every further hit during the 0.6-second wait before removal sets the explosion off again. This stacks extra pushes and effects and queues repeat removals. A bomb should go off only once, on the first qualifying contact.

Right now OnCollisionEnter checks only the other object's tag. When the tag is "Player" or "emenem", it schedules Destroy(gameObject, 0.6f) and calls AddExplosionForce on its own Rigidbody. The object lives on for 0.6 s after that, and it is being pushed around, so it can easily touch the player or an enemy again. Each new contact runs the whole block once more: more force, probably more explosion effects from the rest of the block, and another delayed Destroy call.

I'll add a private bool, blown, to the class. The condition will require it to be false, and the branch will set it to true before doing anything else. I considered disabling the collider or removing the component instead, but that would interfere with the physics push and the effect during the delay, which the existing comment says must play first. A test should check that two quick collisions with tagged objects produce only one force and one effect, and that untagged collisions still do nothing.